When saving a data set through the DB2 iSeries security adapter, the shared cache is refreshed and the data set's changes are accepted before the transaction commits. If the commit then fails, the cache holds data that never reached the database, and the pending changes are lost, so the caller cannot retry. Cleanup paths can also throw when the connection or the data set was never created.

Right now, once every row is processed, the update routine calls EnterpriseLibrary.Instance.GetCache().Update with this.VersionSet, then dataSet.AcceptChanges(), and only after that connDefault.Commit(). The existing comments already say it: the cache is refreshed before commit, and the rollback path does not undo that. If Commit throws, the catch block runs with a cache that reflects uncommitted state, and the data set has no pending rows left to resubmit. The fix is to commit first, then update the cache, then call AcceptChanges. A failed commit then leaves both the cache and the row states alone. I considered making the rollback path restore the cache instead, but there is nothing to restore from, and AcceptChanges cannot be undone, so reordering is the simpler fix. One edge remains: if the cache update itself throws after a successful commit, the catch block still runs, which needs a look.

Separately, the finally block calls connDefault.Close() and Cleanup calls dsDefault.Dispose() with no null check, so an early failure before either object is created produces a NullReferenceException that masks the real error. I will guard both. A test should force Commit to fail and check that the cache is not updated and that the data set still reports changes. It should also check that cleanup with no connection or data set does not throw.